Invoices and the account's HTML address display customer address fields as live markup. If an address contains angle brackets, such as "<b>1 Main St</b>", the page renders them as HTML. Each field should appear as the literal text the customer entered, with the line breaks kept.

When the invoice info is built, strAddress is an HTML string made with string.Format. It joins Address1, an optional Address2, CityTown, StateProvince and PostalCode with literal "<br />" and "<br/>" separators. The field values go in raw, so any markup in them is treated as markup. The fix is to HTML-encode each value on its way in and leave the break tags as real markup. Encoding the whole formatted string would turn the break tags into text, so that does not work. Address2 is still checked with string.IsNullOrEmpty on the raw value and is encoded only when present. The old string.Format tolerated null values, so I need to confirm the HtmlEncode extension also handles null for CityTown, StateProvince and PostalCode.

Account.DisplayAddressHtml builds the same kind of string and also includes Country, so it needs the same per-field encoding. The test should set Address1 to "<b>1 Main St</b>". It should then assert that both the invoice info's CompanyAddress and account.DisplayAddressHtml start with "&lt;b&gt;1 Main St&lt;/b&gt;<br />". That checks both that the value is encoded and that the separator stays a real tag.